In the chat message templates, both incoming and outgoing, the horizontal stack that holds the author name and the timestamp above each message bubble is stored in a field called `avatar`. The real avatar is a separate view, so the name is misleading. Anyone reading the converters that hide this row when author name and timestamp are both turned off has to work out that `avatar` does not mean the avatar. This should be a pure rename with no change in behaviour. A nearby misspelled local variable should be fixed at the same time.

Today the incoming template builds a horizontal `SfStackLayout` with spacing 8 and a bottom margin of 4. It adds `IncomingMessageAuthorView` and `IncomingMessageTimestampView` to it and places it in row 0 of `fullMessageView`, above `actualMessageBorder`. The outgoing template does the same, also setting `HorizontalOptions = LayoutOptions.End`. Both keep this stack in a field named `avatar`, even though each template has its own `IncomingMessageAvatarView` or `OutgoingMessageAvatarView`. This becomes confusing in the visibility converters. When neither the timestamp nor the author name is shown, they set `avatar.IsVisible = false` and then move the real avatar view to row 0 with a row span of 2. Read as written, that looks like hiding the avatar and then repositioning it.

I will rename the field to `authorAndTimestampView` in both templates, since that describes what it holds. I considered a shorter name, but it would blur the difference from the separate author view. The field is internal, so probably the only references are the two templates and the two converters, though I will search the project to confirm. The outgoing converter also has a local named `incomingTemplat`, which I will correct to `incomingTemplate` in every place it is used.

Nothing in the layout changes: the same properties, children, order and grid row. Existing tests that cover hiding this row when both flags are false should still pass. They should confirm that the stack is hidden and that the avatar view spans both rows starting at row 0.